When I choose "读取调测数据", a device that answers fast can have the start of its reply dropped, so the 1377-byte read never completes correctly. Separately, a failed attempt to open the serial port clears the entered mode even when the port is still open and working. The first chunk of the reply should be kept, and a port that stays open should keep its mode.

Today the read handler calls SerialOperation.DataSend("31310132") first. Only after it returns true does it set CurrentReadingStatus to TUNING_PARA_GETALL and clear AllBytes. If the receive handler runs before that, the early bytes probably get handled under the old status, or wiped when AllBytes is set to null. I will set the status and clear the buffer before sending, and keep the previous status in a local. If DataSend fails, I put that status back. I will not restore the old buffer contents. The comment says leftover bytes are meant to be dropped anyway, and I update the doc comment to match.

In the branch that shows "串口处于关闭状态或者已打开,拒绝访问！", IsEnter is set to false no matter what. That probably drops the entered mode when the open only failed because the port was already open. I change it so IsEnter stays true only if it was already true and serial.IsOpen() still reports the port open. Tests should check three things. A reply that arrives during the send is accumulated under TUNING_PARA_GETALL. A failed send restores the earlier status. That error path keeps IsEnter when the port is still open and clears it when the port is closed.